Saving the student profile through the edit-info API with two or more specialties selected does not reach the server correctly. The student's edits, including degree school, are not saved. Saving with several specialties should work and persist the changes, because users can pick more than one specialty.

Right now appSaveStudentInfoEdit loops over specialtyIds and calls p.Add("specialtyIds[]", ...) once per id. With one specialty that is a single key. With two, the same key is added twice. If the parameter collection is dictionary-like, the second add probably throws on the duplicate key or overwrites the first. Either way the request is broken and the edit never lands. The fix is to add the key once and pass all ids through LANNONIAWebClient.ListArgument<int>, copying the ids into an array first. I expect that helper formats list arguments the way the server wants for array parameters, but I still need to check that. I would rather use the client's own list support than invent a joined-string format or change how the parameter collection treats duplicate keys, since other callers depend on that collection.

The test should log in as a student (Start("100000007")) and call the API with two specialty ids. It should assert the "资料修改成功" success message and then read the server state, checking that Student(7).Extra["degreeSchool"] now holds the submitted school. That proves the save actually reached the server and did not just return without error. This file also needs a using for U3D.Assets.EnterpriseEdu to reach API.